The Rhino plugin, the Grasshopper component and the tool registry each hard-code the same protocol strings: the "rhino_mode" context key and its "graph"/"script" values, the "emit_gh_graph" tool name, the execute tool names, and a literal inventory cap of 200. If one copy drifts, graph mode silently breaks, because tool names are matched exactly and case-sensitively. These strings should have one shared definition in the core library so every host agrees.

Right now MainViewModel sets ctx["rhino_mode"] = "graph" in graph mode and later looks for a call whose Tool ordinally equals "emit_gh_graph". The status message even interpolates the literal inside braces, which is odd. SolraNixComponent has its own copies: it passes "script" or "graph" to BuildRequest and hard-codes "csharp" as rhino_lang. RhinoToolRegistry registers "execute_rhino_code" and "execute_rhino_python". The backend dispatches on these exact values, so a typo in any one place passes the compiler and only fails at runtime. I'm putting them in CalmeNo.Core as RhinoOutputMode (ContextKey, Graph, Script) and RhinoTools (EmitGhGraph, ExecuteCSharp, ExecutePython). An enum would need a string mapping at the JSON boundary anyway, so plain const strings keep the wire format obvious. rhino_lang moves to Config.RhinoLang, and the 200 becomes DocumentInventory.MaxListedObjects.

The values must stay the same as today, or older backends stop matching. The "host" and "doc_inventory" keys stay inline for now; they could follow later. Both host files need the new using CalmeNo.Core, and I should grep for any other place that still uses the literals. A test should pin the constant values ("rhino_mode", "graph", "script", "emit_gh_graph", "execute_rhino_code", "execute_rhino_python"). It should also check that RegisterAll registers exactly the RhinoTools names, so any rename shows up as a deliberate protocol change.